The instrument control only stores the instrument URI it is given. Nothing connects to that instrument, waits until it is usable, or tells the form when it is. Every form that uses the control has to do this itself. It is easy to get wrong: the callback arrives on the wrong thread, or a connection is left open when the URI changes or the form closes.

The control should do this work for callers:
- connect to the instrument at its URI;
- wait until either the queue items or the online values are ready, whichever the caller asks for;
- report success or failure back on the caller's thread;
- disconnect cleanly when the URI changes, the wait is cancelled, or the control is disposed.

Today `Uri` is a plain auto-property next to `IgnoreInstrumentListChanges`. Setting it has no effect on any instrument. The control holds an address and nothing more. A form that wants the instrument must look it up, call `ConnectAsync` on it, watch for readiness and later disconnect, all on its own. If it forgets the last step when the user picks another instrument or closes the form, the connection is left open.

I will give `Uri` a backing field and a setter that does real work. When the value actually changes, the setter cancels any wait in progress, disconnects the instrument selected so far, and clears it. I compare with `Equals` so that assigning the same URI again does not tear down a working connection.

Connecting becomes an explicit asynchronous call that takes the `ConnectionRequirements` the caller needs. It works like this:
- It throws if no URI is set.
- It calls `InstrumentAccess.Initialize` and looks up the instrument in `InstrumentAccess.Instruments` by `ApplicationUri`.
- If no instrument matches, it completes with an `InstrumentException` rather than throwing, so callers handle "cannot be reached" the same way as any other failure.
- If one matches, it subscribes to `PropertyChanged`, calls `ConnectAsync(this)` and checks readiness straight away, since the instrument may already be ready and no further change event would come.

Readiness means `Connection == Progress.Ready` plus one more condition. For the queue requirement that condition is `QueueItemsReady`; otherwise it is a symbol table with `OnlineValuesReady`. The check also ignores events from any instrument other than the one currently being connected.

I use `AsyncOperationManager` instead of raising the event straight from the property-changed handler. Instrument property changes can arrive on another thread. The operation captures the caller's context, and `PostOperationCompleted` runs the completion there. That means `SelectedInstrument` is set and the completion event is raised on the thread that started the connection, which is what a WinForms caller expects. Polling the instrument on a timer would also work. However, the instrument already raises `PropertyChanged`, so waiting on that costs nothing and reacts at once.

Cancelling is a public operation because callers may give up waiting. It unhooks the handler, disconnects the pending instrument, and ends the async operation without posting anything, so no completion follows a cancel. Disconnect passes `this` as the owner, matching the connect call, so other holders of the same instrument are not affected. `Dispose` simply sets `Uri` to null, which reuses the setter's cleanup. The new usings cover `FirstOrDefault` from `System.Linq` and the symbol table types. Callers that set `Uri` and then did their own connecting still need a look. They should move to the new call, or at least stop connecting twice.

Tests should pin down the following:
- Completion fires only once both the ready state and the chosen requirement hold, and fires at once if they already hold.
- An unknown URI completes with an error and selects nothing.
- Calling connect with no URI throws.
- After a cancel, no completion event arrives even if the instrument later becomes ready.
- Changing `Uri` or disposing the control disconnects both the pending and the selected instrument.
- Setting the same URI again leaves the connection alone.
- The completion handler runs on the thread that started the connection.